Two outputs ignore data the caller supplies. In the custom PDF table, each column's mergeWidth has no effect, so a header that should span several columns sits over just one and the next column keeps its own title. In the PDF histogram, the dictionary keys never reach the chart. Bars follow each series' enumeration order, so two series that list the same keys in a different order end up misaligned, and nothing shows what each bar stands for. Headers should span as configured, and each bar should sit at its key, with the key shown as its label.

In PDFTableCustom each column's width is read, but the header row only gets a title, bold and centring. mergeWidth is never used, so a column set to span one more column still leaves the next header cell standing with its own title. The fix is to set MergeRight on each header cell to the column's mergeWidth. For the test I'll give the first column a mergeWidth of 1 and put a distinctive title on the second column. In the extracted text, "Студент" should be there and "Скрытый" should not, because a merged-over cell's content is not rendered. "Иванов Иван" should still appear, which shows the merge touches only the header and not the data rows.

PDFHistogram builds BarItems from values alone, so bar positions come from dictionary order and keys are dropped. I'll collect the distinct keys across all series in the order they are first met, put them on a CategoryAxis as labels, and place each BarItem at its key's index. That handles series that list keys in different orders, and series that lack some keys, because each bar finds its own category. The alternative of sorting keys would impose an order the caller never asked for.

The test renders three charts. The first two have the same key-to-value pairs, but the second series lists its keys in reverse. The third uses the same values under other keys. The first two images must be byte-equal, and the third must differ because its labels change. The current Image helper returns only the image's colour stream. The chart is probably drawn on a transparent background, so label glyphs may show up mostly in the alpha channel. I'll extend the helper to append the /SMask stream as well, so a change in the text can't slip through unnoticed. The existing histogram test only checks that Image is non-empty, so it should still pass with the wider helper, as long as the image carries an SMask.